In LevelPrefabManager, the block that gathers materials from the instantiated prefab's renderers uses confusing local names. One suggests implicit rendering, and the other is a misspelling of "candidates". Rename them so the code reads clearly for whoever maintains it next, without changing behaviour.

Right now, when spawnedInstance is not null, the method gets every Renderer under it with GetComponentsInChildren(true). It then flattens their sharedMaterials, keeps the non-null ones whose name contains nameSubstring, and appends them to found. The logic is fine. The trouble is the names. rendImplicit says nothing about what the renderers are; they come from the instance, and the next section deals with the cached prefab instead, so the name should make that contrast clear. "candidats" is just a misspelling.

I'm renaming them to rendInstance and candidates. Both are locals used only inside this if block, so nothing else in the file needs to change and no other file is affected. The query, the sharedMaterials comment and the AddRange call stay the same, so the existing behaviour is what any test should confirm. It's probably worth checking whether the cached-prefab section uses a similar name that should match.